Embedded bolts do nothing in the solver. A bolt of the embedded model type can be defined with a material, a stage and two end points, but the analysis runs exactly as if it were absent. It is never split into segments, its stiffness never reaches the plane elements, and displacements and eigenvalues do not change. The bolt should be cut into one piece per plane element it passes through, on triangular and on quadrilateral meshes. Each piece should stiffen its element from the bolt's stage onward, unless it has yielded. Only then can reinforcement be modelled.

Today `BuildSegments` in this module only resets `Segments` to an empty array. `AssembleElements` only zeroes the matrix it is given, and the quadrilateral `BuildSegments` in `BeamGeometry` also just resets the array. So no segment ever exists, and the per-element embedded stiffness is always zero. That is why a bolt with the embedded `ModelType` (the string from `ResourceStrings.GetString(19648)`) leaves the results untouched. The pieces around it already exist. `BuildBarStiffness` makes a 4×4 bar matrix from E, A, length and angle. `BuildQuad4Matrices` and `BuildQuad8Matrices` map such a matrix through shape functions at two points. The segment record already has `PlaneElem`, end coordinates, `lung`, `Beta`, material, stage, behaviour and `Yielded`.

For splitting, I clip each bolt line against each element as a convex polygon using Cyrus-Beck. One pass over the edges narrows a parameter interval [tIn, tOut], starting at [0, 1]. That avoids computing intersection points edge by edge and then sorting and pairing them. Node order may be clockwise or counter-clockwise, so I take the sign of the shoelace sum and multiply it into both the distance and the slope terms. That way "inside" always means the same side. If an edge is parallel to the bolt and the bolt lies outside it, I force tOut below tIn so the element is rejected. I keep a piece only if its length exceeds 0.000001. This drops bolts that only graze a vertex, but not bolts that run along a shared edge. The last case produces two coincident segments in the neighbouring elements. Clipping with t limited to [0, 1] also means the bolt's own end points inside an element are respected. `Beta` uses `Atan` of the slope. A vertical piece gives an infinite ratio, and `Atan` turns that into ±π/2, so no special case is needed. 0/0 cannot happen, because the piece has positive length.

The clipping only needs corner nodes, so the routine takes a corner count that defaults to 3. Mode 1 and Mode 2 triangles use nodes 1 to 3. `BeamGeometry.BuildSegments` calls it with 4 for Mode 3 and 4 quadrilaterals, instead of carrying its own copy of the geometry. For 6-node triangles and 8-node quads this treats the edges as straight, which matches the corner-node geometry.

Assembly then loops over all segments and picks those whose `PlaneElem` matches and whose `Stage` is at or before the current stage, skipping yielded ones. For each, it builds the bar matrix and maps it with the routine for the current `SolverState.Mode`. The result is summed into the element matrix. Triangles have no mapping routine yet, so I add `BuildTriangleMatrices` with the same signature as the quad version. It computes area coordinates of each end point from the three corners and fills the 4-row shape matrix. The shape values are linear for Mode 1 and quadratic for Mode 2; the quadratic case assumes midside nodes 4, 5 and 6 lie on edges 1–2, 2–3 and 3–1. It then forms Nᵀ·K·N with the existing `FiniteElementMath` helpers. The summation runs to the bounds of `matrix`, so the caller has to size it to the element's degrees of freedom.

The example model needs a bolt to exercise this. The test project and the console program should switch it on and print the segments with their axial forces. Whoever fills `G_BoltSegments` and the axial-force grid in the results probably needs a look, to be sure it reads the new segments.

A test should use the bolt from (0.5, 1.5) to (3.5, 0.5) on the example block. It should check that the bolt is cut into exactly six segments and that their lengths add up to √10. Each `lung` should equal its end-point distance. Each segment should carry a non-zero axial force, and a displacement should change compared with the model without the bolt. A modal run should show the first eigenvalue rising once the bolt is added.